When the recipient's TIN type is "1", the generated Recipient XML currently includes only the TIN type and the person's name, so the recipient's actual TIN is missing. The TIN should be included for this case so the recipient record in the output is complete.

Inside the Recipient element, the branch for DetailRecepientTINSubmittedTypeCD equal to "1" writes the TINType element and then opens RecipientPersonNm with the first name. It never emits a TIN element, and the comment above it documents that as intended. So every type "1" recipient goes out with no identifying number, even though genericData.DetailRecepientTIN holds it. The fix is to write a TIN element from DetailRecepientTIN right before TINType, which is probably the order the schema expects, and to correct the comment to match. The comment also says the summary records the TIN as withheld. That claim probably needs a look, since it may now disagree with the output.

I'm leaving the other TIN-type branches alone. I'm also not adding an empty check: WriteElementString with a null value still writes an element, so a missing TIN would produce an empty TIN element. A test should build a type "1" recipient and check that TIN appears with the given value and comes before TINType inside Recipient. A second case with an empty or null TIN would show how that output looks.